Some of the scene- and prefab-building code has redundant local aliases. In the mail-creation UI, `send` is just another name for the container `c`. In the prefab registry, loop variables are copied into a local `name` before lambdas use them. These make the code harder to read and suggest a difference that isn't there. The aliases should go, with behaviour unchanged.

In the mail-creation setup, `GameObject send = c;` is declared and then used as the parent for the pet buttons, each pet's icon panel and `pnlMessageTypes`. It never differs from `c`, so a reader may wrongly think these controls live under `pnlSendMessage`. The nearby comment says they sit beside the send panel, and that is what `c` expresses. I'll pass `c` directly. The objects, names and parents stay exactly as they are.

The prefab loops show the same pattern. The copies `string name = c` / `item` / `fx` guard against closure capture of a shared loop variable. C# foreach has given each iteration its own variable since C# 5, so I can name the loop variable `name` and drop the copy. Renaming the first loop's `c` also avoids it being mistaken for the container `c` used elsewhere. The `petBtn` and `icon` locals assigned after `Btn` must stay, because their lambdas read them. A test should confirm that each registered prefab path still builds its own named object, not the last one in its loop.